The field that holds the nested ViewPager (looked up from "view_pagerall") is called testsecondPager. The name reads like a leftover from testing and says nothing about what the pager is. It should get a name that describes its role, so the reset logic around it is easier to follow. Behaviour must not change.

In this file, two spots check whether the cached nested pager is non-null. If it is, the code resets both it and the outer `pager` to item 0 on the UI thread. The first spot is after the layout that has the second pager. The second is inside a RunOnUiThread block that falls back to refreshing the scroll view when the pager is null. The field is declared with the other member fields. It is assigned in two handlers that look it up with `FindViewById(PIResourceExternal.GetId("view_pagerall"))`. A cancel-confirm handler resets it to `EViewPages.frmPagerTourLayoutMain`.

This is only a rename, to `statusPager`. Every declaration, assignment and use has to change together, or the build breaks. The null checks stay, because the pager exists only in some layouts. I'll search the project for any other reference to testsecondPager. No new test is needed. Building the project, plus a quick manual check that both pagers still return to page 0, confirms nothing changed.